The list of LiDAR classification codes offered in the gridding view model is cut off at a hard-coded 19. Nothing in that line ties the number to the enum it filters. The cutoff should be expressed in terms of the classification enum itself, so it stays correct and readable if the enum is reorganized. The set of offered codes should stay the same.

Right now the method enumerates every LidarClassificationCode value, casts each to int, and keeps those below the literal 19. It then returns the list through a temporary variable. The comment says values 19 and up are never offered, but the 19 is a bare number. A reader can't tell that it marks the first ASPRS reserved code. If the enum is ever renumbered, the filter would quietly drift. The enum has a Reserved_ASPRS_Definition_19 member, so comparing against (int)LidarClassificationCode.Reserved_ASPRS_Definition_19 makes the boundary explicit. I'll also drop the temporary local and return directly.

This only holds if Reserved_ASPRS_Definition_19 really has the value 19, which I still need to confirm in the enum definition. Otherwise the offered codes would change. The comparison stays strictly less-than, so 19 itself remains excluded. A test should check that the returned list matches exactly the enum values below 19. It should also check that no reserved or higher code appears.